In Hall3D, deciding which pillars and inner regions belong to a region compares CRRegion values by casting both sides to object. That forces reference identity and skips any equality the type defines, so matching can differ from the rest of the code. The comparisons should use CRRegion's normal equality.

When Hall3D builds pillars, it looks up the region that contains each pillar's position with CloseRegionManager.Instance.GetRegionIncludePoint. It calls CreatePillarByTemplate only when that region matches the current one. The same lookup runs on the center of an rRegion's bounding box before it is checked for containment. Both checks cast to object first, so only reference identity counts, and any == overload on CRRegion is bypassed. That is awkward if CRRegion is a UnityEngine.Object, where a destroyed instance is meant to compare equal to null, or if it defines value equality. The casts are probably left over from trying to avoid the overload's cost. I still need to look at how CRRegion defines equality.

The fix is to drop the casts and compare otherRegion and includeRegion to region with plain ==. I'm not adding an Equals call because that would not behave the same when the left side is null. If CRRegion has no overload, the result is unchanged. Both call sites must change together so pillar placement and region containment stay consistent. A test should show that a pillar inside the region gets created and one outside does not. It should also show that a null lookup result never matches a non-null region.